The day price boxes (Monday to Sunday) crash when they lose focus holding text that is not a number. The key filter accepts a lone decimal point, so a user who types "." into a day box and tabs away gets an unhandled format error instead of a usable form. Leaving such a box should be quiet and treat the price as zero.

While in this file, two more fixes are wanted. The data loading code should stop silently swallowing its exceptions. The connection in one load routine should be closed when that routine finishes.

Each day box's Validated handler converts the box text with Convert.ToSingle under the current culture. The key filter only checks characters one at a time, so text like "." gets through. Convert.ToSingle then throws a FormatException from inside an event handler, and the sheet crashes. The same pattern repeats in all seven handlers (txtMon through txtSun), so the fix belongs in one shared place. I'll add a small static helper that calls float.TryParse and falls back to 0, and have every handler call it. TryParse with no format provider still uses the current culture, so the decimal separator keeps following machine settings, as the existing comment says. The first branch of each handler deals with some other case and I leave it as is. The only change is in the branch that parses.

Zero seems the right fallback: a box holding only a separator has no meaningful price. Other malformed input that slips past the filter, such as several separators, also becomes 0 instead of an exception. I'm not rejecting or correcting the text itself. That would change the input rules, and the request is only that leaving the box is quiet.

Separately, two catch blocks in the data routines are empty, so failures vanish and the callers carry on with half-loaded data. I'll rethrow there. In the routine whose finally block nulls cstr and ds, I'll also close con. I should check that con is always assigned before the try, so the Close call in finally can't hit a null.

The test should put "." into txtMon, raise txtMon_Validated through reflection, and assert that nothing is thrown. It belongs next to the existing key filter checks.